A plate girder that comes from the default library should be viewable in the property grid but not editable. Today every row of such a girder can be changed like any user-made one, so a library default can be altered by accident. When the selection holds a default girder, every row should appear read-only, not only the name.

PlateGirderResource currently implements IPropertyGridResource<PlateGirder> and only describes its rows in Setup. The only edit rule is on Name, which becomes editable when the girder is not imported. The girder has no notion of being a library default, so I give it an IsDefault flag. I then need a hook that runs when the grid updates and can lock the whole grid. Deriving from AbstractResource<PlateGirder> gives me MutateOnUpdated. There I check whether any selected girder is a default and call ModifyAll with IsReadOnly. That covers every row in one place. The alternative is a MakeEditableWhen condition on each row, which would be easy to forget whenever a row is added. I use Any rather than All, so a mixed selection that contains a default is locked as a whole.

Setup now becomes an override. I also need to confirm that AbstractResource actually runs MutateOnUpdated when the grid is first built. In Grids, registration becomes the explicit creator.Add<PlateGirder>, probably because the overload is ambiguous now that the type has changed. A test should build a grid for a default girder and assert that h, r and t_s are all read-only. The existing test that Name stays editable for an ordinary girder should still pass.